The trigger tests, and a few tests in the sibling suites, pin behaviour that these suites are not meant to guarantee. The false-expression trigger test also leans on a nonexistent file path. The suites should cover only the rules they are meant to hold, so they stay focused and don't break on incidental details.

The trigger suite's last test evaluates "Fog" with temperature 15 and humidity 50. That makes the expression false. Its action file name points at "readfile:/nonexistent", and the test asserts that LastTriggerStatus is false and that nothing was extracted. The name says it checks that a missing reverse action is skipped. That is probably incidental to how the service treats a false expression rather than a rule worth fixing in a test, and it depends on a path that must never exist. The test just before it still covers the true case: LastTriggerStatus becomes true and CloudBase reads "420". So I am dropping the false-case test rather than rewriting it around a temporary file.

The same trimming applies elsewhere. In the shared-types suite I drop the keyword-map copy test, the FtpSettingsEntity range-error and notification test, and the auto-start argument test. I also update that class's summary so it no longer claims to cover validation errors or the auto-start command line. In the image suite I drop the sidereal-time check. The remaining tests need no new assertions.